The element class in the printlist namespace forwards four Content interface defaults (getPrefixNamespace, getAttributes, getAttribute, hasChildContent) to short, unclear static helpers on Content. These should call the interface's named default-method implementations, so the class stays readable and consistent with the sibling element classes.

Today each of the four overrides is a one-line forwarder. getPrefixNamespace calls Content.qm(this), getAttributes calls Content.ql(this), getAttribute calls Content.qo(this, name), and hasChildContent calls Content.qq(this). The names qm, ql, qo and qq are unclear. Nothing at the call site says which default each one runs, so a mismatch would be easy to miss. The same pattern appears in printlistattach, templateform and the XmlElement-based classes in com.intuit.cg.fs.fps.ml, which are being moved to Content.__DefaultMethods and XmlElement.__DefaultMethods. This file has to follow, or it ends up depending on helpers the others no longer use.

I'll point each forwarder at the method of the same name on Content.__DefaultMethods and keep passing `this` and `name` as before. The HideFromJava attributes, return types and parameters stay as they are, so only the call target moves. I still need to confirm that Content.__DefaultMethods really exposes these four methods with matching signatures, and that any other callers of qm, ql, qo or qq have also been updated. A test should check that each override returns the same result as the Content default for a sample element, including getAttribute for a name that is missing.